In DailySpinUIHub, the top bar setup uses a local variable named param3, which says nothing about what it holds. Give it a descriptive name so the setup code reads clearly and the hub is easier to maintain, with no change in behaviour.

The hub builds a UITopBarHub.UITopBarParams with the Tempus and PowerCharge currencies and later passes it to UITopBarHub.Show. The local holding it is called param3. Nothing else in the method shows why it has that name, so a reader has to trace the variable to learn its role. The fix is a plain rename to topBarParams at the declaration and at its one use in the Show call. The object initializer, the currencies, the Show call and the renaming of _topbarHub's game object stay exactly as they are.

Alongside this, HeroSkillTreeController has the same kind of cleanup. moveCurrentUpgradeLevel2 becomes ascensionUpgradeLevel and moveUpgrade2 becomes ascensionUpgrade, because those values come from the ascension path. The rename is local and has no effect on runtime behaviour. Compiling the project is enough to confirm that no reference was missed, and no new test is needed.